The confirmation dialog's OK and Cancel buttons still use the older generic tooltip texts, UI_ButtonOk and UI_ButtonCancel, and play the ButtonClick sound. Other windows are moving to per-context tooltip keys and a single UI click sound. The dialog should show yes/no tooltip wording and sound like every other UI button, so the interface stays consistent.

Right now the dialog constructor builds OkButton and CancelButton as TooltipAnimButtonGui with LocalizedTextType.UI_ButtonOk and UI_ButtonCancel. It wires their clicks to OnOkClick and OnCancelClick with SoundType.ButtonClick. The rest of the UI is being moved onto context-named tooltip keys, such as TooltipSettingsRestart and TooltipLevelMenuClose, and onto one shared SoundType.UiClick. Leaving this dialog on the old names would keep it out of step. If those enum members are retired, it would also stop compiling. So I point the buttons at TooltipDialogYes and TooltipDialogNo and switch both click sounds to UiClick. The button objects, child lookups, Caption and the OnOkClick/OnCancelClick handlers stay as they are.

I keep the enum-based constructor rather than setting raw strings, because every tooltip button elsewhere follows that pattern. The new LocalizedTextType entries need matching translations for every language, or the tooltips will show empty or fallback text. It is worth checking whether anything else still references UI_ButtonOk, UI_ButtonCancel or ButtonClick before removing them. A test should confirm that both tooltip keys resolve to non-empty text in each language and that clicks still fire the right handler.